The typewriter effect never signals completion when it is given empty text, so anything waiting on its finish callback hangs. It also reports completion while the last characters are still fading in. Completion should fire for empty text and only after every fade has ended.

Right now the update loop returns early when mText is null or empty. Because of that it never reaches the completion block, so onFinished never fires and the effect is stuck. I want that early exit to call Finish() before it returns, so the empty case resolves at once the same way skipping does. I still need to check that Finish() does not index into mText and behaves sensibly with nothing to print.

The completion check tests only mOffset >= mText.Length. That becomes true as soon as the last character is scheduled, even though entries in mFade may still be animating. I am adding mFade.size == 0 to the condition, so the two-phase delay (record the time, then wait dealyAfterCompletion) starts only after the fades drain. A test should check that onFinished fires for empty text. It should also check that, with fading on, onFinished does not fire until the last fade completes and the delay has passed.